The two poison sting daggers pass the sting's base damage value where Dagger.init expects the hurt gate. Because of this, the hurt threshold of a poison sting follows its damage tuning and not the value meant for it. Both daggers should use the sting's own configured hurt gate, so the two values can be tuned separately.

The poison sting fires two daggers, dag1 aimed 20 above the source and dag2 aimed 20 below it. Each is set up with Dagger.init(this, dmg, speed, …, 1.0f, src, dest, …). The fourth argument is currently FormulaTable.theOne.poisonStingBaseDmg. Damage is already given separately as dmg, and that fourth slot is the hurt gate. So the base-damage figure is being read as a gate, which is probably a copy slip. FormulaTable already has poisonStingHurtGate, so the fix is to pass that in both calls.

I'm not adding a new field or working out the gate locally. The table is where the tuning lives, and the value is already there. Both daggers need the same change, or one half of the sting will keep behaving the old way. A test should check that each spawned dagger's gate equals poisonStingHurtGate, and that it no longer moves when poisonStingBaseDmg changes. It is still worth looking at Dagger.init to confirm how the gate is used there.